Phone-number highlighting in message content sometimes wraps text that is not a phone number. A "1" followed by a comma and then nine digits, such as "1,123456789", is treated as a mobile number and shown in the highlight style. This happens both in plain text and inside link text. Only real mobile numbers, where the digit after the leading 1 is between 3 and 9, should be detected and highlighted. Commas and other punctuation in numeric text should be left alone.

When a message is built, the code first finds runs of text that seem to contain a mobile number with Regex.Matches on msgContent. It then highlights each number, either in the plain text (the `at` matches on m.Value) or inside an anchor's text (the Regex.Replace that builds `aval`). All of these patterns use the character class [3,4,5,6,7,8,9]. The author clearly meant it as a list of digits. But inside a character class the commas are literal, so the class also accepts ",". That is why "1," followed by nine digits counts as a phone number and gets wrapped in the blue label.

The fix is to write the class as the range [3-9], which matches exactly the digits 3 through 9 and nothing else. The same pattern appears in four places: the outer detection on msgContent, the plain-text highlighting, the bare Regex.Matches call on aLink whose result is discarded, and the Replace for aval. I'll change all four together. If the outer match and the inner highlighting disagreed, a segment could be picked up and then not highlighted, or the reverse. Pulling the pattern into one shared constant would be neater, but I'll keep each regex inline and make the smallest edit.

A test should check that "13812345678" is still highlighted, in plain text and inside an anchor. It should also check that "1,123456789" and text containing comma-separated digit groups are no longer highlighted. A number next to a comma, as in "13812345678,", should still have only the number highlighted.